The core services fail to start on Mono 6.8. CustomAuthenticationManager derives from WCF's ServiceAuthenticationManager, which Mono does not have, so the class cannot load there. Looking up a user's native groups also depends on Windows-only token APIs. Authentication should work on Mono the same way it does on .NET.

CustomAuthenticationManager inherits from ServiceAuthenticationManager, and Mono 6.8 has no such type, so the manager cannot load. I'll base it on a small class of our own, AuthenticationManagerBase. It has the same virtual Authenticate signature, and its default returns the policies it is given, so our override should not need changes. The hosts can no longer assign the manager to Authentication.ServiceAuthenticationManager directly. Each of the three host setups (auth, bus, dashboard) will go through HostAuthentication.SetServiceAuthenticationManager instead. On .NET it wraps the manager in an adapter, and on Mono it adds a message-inspector behaviour.

Inside the impersonation block, nativeGroups currently come from GetGroups on WindowsIdentity.GetCurrent().Token. That call is tied to Windows tokens. I'll switch it to WebHelper.getGroups(domain + "\\" + userName), which now reads from AccountStore. That helper logs a failed lookup and returns no groups instead of throwing, and it sorts what it returns. A test should check that Authenticate still yields the expected groups for a known domain account on both runtimes.